The Assassin's ultimate shadow mark deals too much damage. The mark is meant to deal 2 damage each second on the server, about 6 ticks (12 in total) over its 7 seconds, but the target probably loses about twice that. The total should match the intended damage so the ultimate is balanced and predictable.

B_Assassin_UltShadowMark extends B_Assassin_ShadowMark, and its V_Update calls base.V_Update() first. It then runs its own server-only timer (damagerTimer, damageTick = 2, damageTickDelay = 1f) that calls buffTarget.DealDamage each time the timer passes a second. The base mark's update already runs the same tick: 2 damage per second on the server. So every tick probably lands twice, roughly doubling the ult's damage.

I could keep the subclass timer and stop calling the base update. But the base update probably also does other per-frame work the ult mark needs, so I'll instead delete the duplicate timer and its fields and let the base tick do the damage. I'll leave a comment saying where the damage comes from, so nobody adds the timer back. The mirroring code after the base call stays the same. The Assassin duel test should check that once the ult mark has expired, the target has lost exactly 12 health (maxHealth - 12). That confirms the damage is applied once per tick and not twice.